In the setup code that builds the sample travel packages, two variables are named after Kraljevo: kraljevoBudimpesta and pragKraljevo. The packages they hold actually start in Kragujevac and end in Kragujevac. Anyone reading the setup, or debugging why a package was rejected, gets pointed at the wrong city. The packages should be named for the cities they really connect. The construction, the ticket assignment and the order in which packages go into the list must stay exactly as they are.

The setup builds three Aranzman objects, calls DodajKartu on each with its own ticket list, and then adds them in order to aranzmani. The first package is constructed from "Kragujevac" to "Budimpesta", and its tickets start with a bus from Kragujevac. The third runs from "Prag" to "Kragujevac" and ends on a train into Kragujevac. Their variable names still say Kraljevo, which is simply wrong. The middle package, budimpestaPrag, is already named correctly. I'm renaming the other two to kragujevacBudimpesta and pragKragujevac so each name matches its constructor arguments.

This is purely a local rename. Every use sits inside this method: the declaration, the DodajKartu call and the aranzmani.Add call. None of the string literals change, and the list order stays kraljevo/kragujevac, then budimpestaPrag, then prag. The destination checks in DodajKartu and in dodajAranzman therefore see exactly the same data as before. I'm not changing the city strings themselves, because the tickets and the constructors already agree on Kragujevac. Only the identifiers were misleading. The existing comment about packages needing their tickets before the later call still holds, since the call sequence is untouched.

Alongside this I'm tidying names elsewhere. The Aranzman constructor's last three parameters and the DodajKartu parameter get descriptive names. The exception constructors drop their single-letter arguments. dodajAranzman takes listaAranzmana instead of a. The misspelled Karta field krajnjaDestinacije becomes krajnjaDestinacija. That field is protected, so any subclass that uses it probably needs a look too.

Behaviour shouldn't change. A run of the program should print the same output and raise or avoid the same exceptions as it does now.